When a manager opens the report page from a link that names a tab (for example activeTab=WorkProgression), that tab's data loads but the tab is not selected in the browser, so the user lands on the wrong tab. Opening the page with no tab should show data for the current month up to today. Please fix both so deep links and the default view behave as expected.

The page loads data for a named tab in the activeTab switch. In the WorkProgression case it clears activeTab to null after GetWorkInHandReport. OnAfterRenderAsync only calls the setActiveTab JS function and RemoveQueryString when activeTab is non-null on first render. So any tab the switch handles and clears is never selected on the client. The old comment even says the JS only runs for values no case handled, which is the reverse of what a link needs. I do not want to stop clearing activeTab, because the flag probably also guards reloading elsewhere. Instead, OnAfterRenderAsync reads activeTab straight from the current URI's query via HttpUtility.ParseQueryString and passes that to setActiveTab. That also removes any dependence on whether the async initialisation has finished before first render. RemoveQueryString still strips the query, so a reload will not reopen the tab. I need to check that System.Web is imported for HttpUtility.

In the no-activeTab branch, LoadAllDataConcurrently runs without my setting a date range first. I will set employeeReportForManagerVM.filterReportsByDate to span from the first of currentDate's month to DateTime.Today before loading. I should confirm currentDate is set by then. Tests should check two things. A link with activeTab=WorkProgression loads that report, selects the tab, and strips the query. A plain visit loads data filtered from the first of the month to today.